Under Mono, this form's menu bar is drawn in a default font of about 11pt, which is too large. As a result the "マニュアル" (manual) menu entry does not fit in the 280-wide menu and is never shown. Users on Mono should see every menu item, including the manual entry, just as they do on .NET.

The constructor calls InitializeComponent and then applies one Mono-only workaround. That workaround checks System.Type.GetType("Mono.Runtime") and undocks flowLayoutPanel1 and flowLayoutPanel2. Nothing touches the menu. On Mono the menu text defaults to roughly 11pt, so the entries overflow the 280-wide menuStrip. The "マニュアル" item gets pushed off and is not displayed. I'll follow the existing pattern with a second runtime-guarded line that sets the font to 9pt. It keeps the menuStrip's own FontFamily, so only the size changes. That leaves the Windows rendering and the designer file untouched. Widening the menu or editing the designer would affect every platform, so I'm avoiding both.

One subtlety is that ManualToolStripMenuItem apparently isn't placed directly on the strip. An item not sitting on the strip does not inherit the strip's font. So I have to assign the same Font object to that item explicitly, not just to menuStrip. A check on Mono should confirm the manual entry is visible and legible. It should also confirm the .NET appearance is unchanged.